When an invoice is printed with the IVA broken out, each line's unit price still includes IVA, while the line amount does not. So quantity times price no longer equals the line total. With IVA broken out, the printed unit price should also be shown without IVA, so every line is consistent.

In ImprimirFactura's line loop, when IVADesglosado is 1 the Importe is reduced by TotalIVA, but Precio is still taken straight from the Precio column. The printed row then pairs a net amount with a gross price. In the existing test invoice 9015, the Magna row has volume 20, price 19.4, amount 450 and IVA 60.69, so the amount prints as 389.31 next to 19.4000. I plan to derive the price from the already-netted Importe divided by Volumen, only when Volumen is present and non-zero. The other option is to strip IVA from the stored price using a rate. I avoid that because the stored Precio does not reconcile with Monto anyway, and rates or IEPS would complicate it.

The edge cases are these. When Volumen is null or zero, the stored price is kept. When Precio itself is null, the column still prints blank, and I keep that. The test should check the Magna row's format and values: 20.00, Magna, 19.4655, 389.31. It should also confirm that the totals lines stay as they are.